The RWS request-meta factory lacks requests that the mobile client needs for several flows. A driver cannot log on to a device with a driver card, only log off with one. There is no way to look up a vehicle by id, or to list the journeys a driver can log on to (optionally for a given tractor, capped at a maximum count). Trailers cannot be dropped or picked up through the service. Please add these requests to the factory and its interface, so the client can build these calls the same way it builds the existing ones.

The factory builds every RWS call the same way. It takes the service base URL, appends path segments escaped with Uri.EscapeDataString, builds a body object if one is needed, and hands the result to _requestMetaHelper.CreateRequest with response and error types and an HTTP method. The interface declares each of these methods. Five requests are missing. Card logon is one: the card logoff path already exists for a driver card and device, but nothing POSTs to it. The others are a vehicle GET, an available-journeys GET, a trailer drop and a trailer pickup.

I'll follow the existing pattern, not add a new mechanism. Card logon POSTs to /drivercard/{card}/device/{device}, the path the logoff DELETEs. The body wraps the UserLogonDevice, and a LogonType header set to DriverCard goes through the helper overload that takes extra headers. The response type is RwsLogon. The vehicle lookup is a plain GET on /vehicle/{id} that returns Resource. Available journeys is a GET on /driver/{id}/availableJourneys with maxNumberOfJourneys always in the query string. The tractor is optional, so I add &tractorId= only when the value isn't null or empty, rather than sending an empty parameter. Trailer drop POSTs to /trailer/{id}/drop. Its body carries the tractor, plus nullable journey id, latitude and longitude, and the response is an untyped object, like the existing seal-clause request. Pickup POSTs a caller-supplied TrailerPickupRequestBody to /trailer/{id}/pickup and returns the trailer as a Resource.

Edge cases to watch: every id goes through EscapeDataString, so card numbers or ids with reserved characters don't break the path. The query separator must stay "&" after the leading "?". The body types (LogonToDeviceBody, TrailerDropRequestBody, TrailerPickupRequestBody) and AvailableJourneys must exist in the request and response object namespaces. I probably need to add some of them and check their serialised names against the API contract. Every implementation of the interface, including any test fakes, needs the new members.

Tests should pin down the exact URLs, including escaping. They should check that tractorId is left out when empty and present when given, that the DriverCard LogonType header is on the card logon request, and that each request uses the right HTTP method and the intended body values.